In the connector service interface, ZALMEZO_MarkInvoice and ZALMEZO_UnMarkInvoice call their JSON parameter getInvoiceStatusRequestJSON. That name was carried over from the status call. It tells callers and readers the wrong request shape. Each parameter should be named for the request it actually carries.

The interface pairs each method with a parameter named after its request: sendInvoiceRequestJSON, getInvoiceRequestJSON, acceptInvoiceJSON and so on. The mark and unmark methods break this pattern because they reuse getInvoiceStatusRequestJSON. Someone reading the interface could reasonably think these methods expect a status request body. I'll rename them to markInvoiceRequestJSON and unMarkInvoiceRequestJSON, which follows the "...RequestJSON" form of the neighbouring status and get methods. The other names around them, acceptInvoiceJSON and rejectInvoiceJSON, drop the "Request" part, so the interface isn't fully uniform either way. I'm not renaming those, to keep this change narrow. This tidy-up sits alongside similar ones elsewhere, such as renaming _response and test, and replacing 2147483647 with int.MaxValue.

The methods' signatures and types stay the same, so callers passing arguments by position won't notice. C# named arguments, however, bind to the parameter name, so I need to search for callers that pass getInvoiceStatusRequestJSON: by name to these two methods. The implementing class should probably get the same parameter names so the code reads consistently. No behaviour changes, so the existing tests only need to keep compiling and passing. No new test is needed.